When echo return is on for delay measurement in stereo, the echo sent back to the others currently carries both channels, only with left and right swapped. That makes it hard to tell the echo apart from direct audio and to measure delay per side. I want the stereo echo to come back on a single chosen channel, left or right, with the other channel silent. The default should be right, and it should be selectable from the rest of the app. Mono behaviour stays unchanged.

Two paths in EchoReturn build the echo today. The byte path walks interleaved 16-bit PCM, reads the sample from channel 1 - c when there are two channels, scales it by gain, clamps it to the short range and writes it to channel c. The float path fills laneBuffer from tapBuffer, swapping channels when both tap and transmit are stereo and otherwise taking the same channel, capped at the last tap channel, and then calls core.WriteLane(2, ...). Both paths write every output channel, so the far end hears the crossed echo on both sides.

I will add a settable ReturnChannel property of type EchoChannelSwap.Target, defaulting to Right, plus a private ReturnIndex that maps Left to 0 and anything else to 1. Each loop then writes zero for every channel except ReturnIndex, and only in the same stereo case that already does the swap. I keep the crossover reads as they are, so the return channel still carries the opposite side: with Right selected, right carries what was heard on the left. Masking inside the existing loops is cheaper than a separate pass and keeps mono and the mixed tap/transmit cases untouched. In the float path the condition has to match the swap condition exactly (tapChannels == 2 && txChannels == 2), so that a mono tap feeding a stereo transmit still fills both channels. I need to check that EchoChannelSwap.Target has only Left and Right, or decide that any other value falls back to right.

Tests should check, for stereo input with distinct left and right values, that only the selected channel is non-zero and that it holds the opposite input channel times gain, for both Left and Right. They should also confirm that mono output is unchanged and that clamping still applies.